Our code asks data servers for their current order name and order number by passing bare numbers to OrderInfo: 5 for the name and 6 for the number. The pattern shows up in dozens of save-and-restore spots around seeks, in lookups, and in the "Not Found" report text. A reader can't tell what 5 means without a comment or a runtime reference, and a wrong digit would fail quietly. Every one of these calls should use the runtime's named order-info constants, so the intent is readable and the calls keep working even if the underlying values ever change.

In this file, the date-range routine, the positional routine that takes cOrder, the description lookup that switches to "DESC", and the code lookup that switches to "CODE" all call OrderInfo(5). Each one grabs the active order name before calling SetOrder, so the order can be compared or put back afterwards. The not-found message for a code also calls OrderInfo(5), to put the order name after the trimmed code. One of the existing comments spends words explaining that 5 means "current order name". That is the real problem. The number carries meaning that lives in neither the code nor the type system.

I'm going to use XSharp.RT.Functions.DBOI_NAME rather than define a local constant. The runtime already exports it, and a second definition could drift from it. For the one place in XDBServer that passes 6 to get an order number for base.SetOrder, I'll use DBOI_NAME's sibling, DBOI_NUMBER. The casts to string stay, and so do the comparisons against "DESC" and "CODE". Behaviour should not change as long as the constants equal 5 and 6, which I believe they do but will confirm against the runtime before relying on it. The comment above the date routine gets rewritten so it describes the purpose rather than the number.

The sweep has to reach every file using the pattern: the XDBServer order handling, the code and number SLE controls, the account-type lookup, the master-file skip logic, and any others a project-wide search for OrderInfo( with a numeric literal turns up. A test should open a table with a known order set, read the name, switch orders, and check that the original name comes back exactly. It should also check that a numeric-tag SetOrder in XDBServer still selects the expected order.